The Settings tab has six checkboxes, a window-title box, a download-directory box, and Apply, Reset and Browse buttons, but none of these buttons does anything. Apply should write the boxes, the title and the download folder to the registry, with "Default" meaning no custom folder. Reset should restore the defaults in both the registry and the form, without opening the browser's own reset dialog. Browse should let the user pick a folder and show it, saving nothing until Apply. Without this, users cannot change these Internet Explorer settings from the tool.

The Settings tab's controls exist, and probably Form1_Load already fills them from the registry, but sApply, sReset and Browse have no Click handlers. Button1_Click does reset these values, but it also launches the reset dialog, so it cannot serve as the tab's own Reset. I need three handlers, and they have to match what Form1_Load reads back so that an applied value shows up again the next time the form opens.

For Apply I follow tApply_Click. Each box writes one of two values, so an unticked box actively writes the opposite instead of leaving the old value. set1 maps to ShowCompatibilityViewButton and set5 to EnableInPrivateBrowsing, and both are inverted: ticked writes 0 and unticked writes 1. The other four write 1 when ticked: NoNavBar, NoActivities, and DisableToolbars and DisableInPrivateBlocking under Safety\PrivacIE. Each write opens Software, creates the policy subkey if it is missing, reopens it writable, sets the value and closes it. This is verbose, and a small helper that takes a path, name and value would be shorter. I still copy the existing pattern so the handler reads like tApply_Click and so I don't refactor the other handlers in the same step. The title goes to Window Title under Internet Explorer\Main.

The download directory needs care. "Default" is what Form1_Load and Button1_Click show when there is no value, so Apply must delete Download Directory rather than store a folder literally named "Default". DeleteValue throws when the value is absent, so that branch sits in a Try with an empty Catch, the same way absence seems to be handled elsewhere. Any other text is written as is. Both handlers end with the usual message saying Internet Explorer must be restarted.

Reset writes the unticked value for each of the six settings, so set1 and set5 get 1 and the rest get 0. It deletes Download Directory with the same guard, then sets DownDir to "Default", sets Title to "Windows Internet Explorer" and writes that as the title, and finally unchecks all six boxes. Browse only copies FolderBrowserDialog1.SelectedPath into DownDir, through the existing path field, when the dialog returns OK. A cancel leaves the box unchanged, and nothing is written until Apply.

Testing Browse means answering a dialog with OK, but the Press helper in FormTest only closes whatever extra form appears. I'll give Press an optional accept flag that clicks the open form's AcceptButton instead of closing it. Whether the folder dialog really exposes an AcceptButton there still needs checking when the test runs.

The tests should pin down several things. An Apply followed by reopening the form reads back the ticks, the title and the folder. The box-to-value mapping, including the inverted pair, must be right. Reset must restore the registry and leave the form showing the defaults with Download Directory gone. Applying "Default" must work whether or not a Download Directory value exists. Browse must show the chosen folder and write nothing, and a cancelled Browse must keep the text. Form1_Load probably ticks set1 to set3 only when every key in their group exists, so the round-trip test will likely need to seed values such as Restrictions\NoSelectDownloadDir and Control Panel\Proxy first.